The test helper that fakes a serial device with a pseudo-terminal closes the terminal's master descriptor while its answering thread may still be reading it. The descriptor number can then be reused by the next test's terminal, and the stale thread reads from it. Tests should stay isolated.

The helper opens a master with posix_openpt and starts a background thread running Answer(reply), which reads what the sender writes and replies. That thread is started and forgotten. Dispose calls _sender.CloseCom() and then close(_master) right away. The thread may still be in its read on that descriptor. Once the number is freed, the OS can hand it to the next helper's posix_openpt, and the old thread keeps reading the new terminal, stealing bytes from another test. Marking the thread IsBackground only keeps it from holding the process open. It does nothing for this race.

So I keep the thread in a field and, in Dispose, join it after CloseCom and before close. Closing the port should end the thread's read so that Answer returns. I probably need to confirm that Answer really exits on that, or Join hangs. Closing the master first to wake the thread would bring back the reuse window, so that order is the wrong one. I will note the ordering in a comment on Dispose. A test should show that two helpers used back to back each receive only their own traffic.